On the card payment entry form, pressing Tab does not move through the input boxes in the order they appear on screen. Cashiers need Tab to go from Amount down through each box to Approval Code, so a card payment can be keyed in quickly without reaching for the mouse.

Each box is docked to the top and added to Controls in a loop, followed by its label. Because later-docked controls stack above earlier ones, the loop runs bottom-up: Approval Code is added first and Amount last, so Amount shows at the top. Nothing sets a TabIndex, so tab order falls back to a default that does not follow the screen order. Reversing the array to fix tabbing would also flip the layout. I would rather keep the existing list and assign the indexes inside the same loop, counting down from 6 so that Amount gets 1 and Approval Code gets 6.

The labels should not take focus. Where lstCards lands in the tab order still needs a look. A test should put focus on Amount, press Tab repeatedly, and confirm that focus visits the boxes top to bottom and ends at Approval Code.